Updating a single power slot from a payload has two problems. It overwrites MaxPower with that slot's value even when another slot holds a higher one. It also fails when SetFromPayload has left the Values list shorter than the slot number. MaxPower should always reflect the true maximum, and any valid slot should be writable.

Today the handler reads a slot number n and, when n is below TAB_SIZE and the 16-bit value is positive, writes Values[n] = val and sets MaxPower to val. The comment already admits the write assumes SetFromPayload has not shortened the list below n + 1. If it has, indexing Values[n] throws rather than storing the value. Separately, assigning MaxPower from the single incoming value makes it wrong whenever a lower value lands in one slot while another slot still holds more.

I'll pad Values with zeros until it has n + 1 entries and then write by position. That keeps the slot semantics intact instead of appending or inserting. After the write, I'll recompute MaxPower by scanning every entry. The list is at most TAB_SIZE long, so a full scan is cheap and simpler than tracking the max incrementally.

A zero value or out-of-range n still leaves everything untouched. The comment needs updating to describe the padding. Tests should cover two cases. In the first, a short list from SetFromPayload gets a write at a higher slot, with zero-filled gaps. In the second, a lower value written to one slot must not reduce MaxPower below an existing larger entry.